The request classes for file-system callbacks have names that don't match the callbacks that receive them. OnDeleteFile takes a CreateDirectoryRequest, OnCleanup takes a WriteRequest, and so on. This misleads anyone writing or reading an override. Each request type should be named after the operation it carries.

Today OnCleanup receives WriteRequest, OnCloseFile receives FlushRequest, OnCreateDirectory receives ReadRequest, OnDeleteFile receives CreateDirectoryRequest, and OnFlushFileBuffers receives LockRequest. OnOpenDirectory, OnUnmount and OnMounting have the same problem with CleanupArgs, FlushResult and CloseResult. The classes themselves are empty sealed subclasses of FileRequest, so the names are the only thing that tells them apart. Leaving them as they are invites mistakes such as the archive close path building a CreateDirectoryRequest just to call HandleDeleteFile.

I'll rename each class in place to match its handler: CleanupRequest, CloseFileRequest, CreateDirectoryRequest, DeleteFileRequest and FlushFileBuffersRequest. No types are added or merged. The one awkward part is that CreateDirectoryRequest currently exists but belongs to delete. I have to move that name to the former ReadRequest and give the old one the name DeleteFileRequest. Doing this in the wrong order would leave two classes with the same name, which does not compile. Every override and every direct construction across the file systems needs updating, including Shutdown's OnUnmount call. The open-directory, unmount and mounting request types also get matching names, and their definitions elsewhere need checking. Because this is a rename, the main test is that the build compiles and each override still hits the same handler logic, especially the deletion path inside close.